After the configuration is saved, the code that shows the success notification and closes the window sits inside a stray, redundant pair of braces. Nothing is broken, but the extra nesting is confusing to read. Tidy it so the save-success path reads plainly, with identical behaviour.

In the success branch, the view model calls _configurationService.Save(config) and sets IsConfigurated to true. It then opens a bare block that holds only a Dispatcher.Invoke call. Inside that call, _dialogService.ShowNotification shows the "НАСТРОЙКИ СОХРАНЕНЫ УСПЕШНО" message, and then the view of the AppRouterScreen host is closed. The braces around the Invoke have no condition, scope or purpose. They look like a leftover from a removed if or using, and a reader could wrongly think a guard exists there.

I am dropping the empty block and moving the Dispatcher.Invoke up one level. The lambda body stays the same, so the notification still shows first and the window still closes on the dispatcher thread. Because a bare block creates no local variables here, removing it changes nothing about scope or ordering, and the else branch is untouched. No other code depends on this. A test is hardly needed. At most, a check that a successful save still shows the notification and then closes the host view.